Several names in the page code are misspelled or say nothing about what they hold. Examples are the loader `cargaProrgrams`, the single-letter `P` and `R`, and `describ`, along with a few elsewhere like `starup`. That makes the pages harder to read and search. Give them correct, descriptive names so the intent is obvious. Behaviour must stay exactly the same.

In this page, the constructor fires off `cargaProrgrams()` and `cargaResellers()` without awaiting them. The method name has a stray extra "r", and any search for "Programs" misses it. Later, the code parses the "ID-NAME" picker text into `P` and `R` and passes them to `registrarCodigoBarraAtc`. Those letters hide that one is a program id and the other a reseller id. I am renaming them to `cargaPrograms`, `programId` and `resellerId`. This is a pure rename. I will not touch the fire-and-forget loading or the `Convert.ToInt32` parsing, and a non-numeric prefix still throws as it does today.

The method is private, but the other page has its own `cargaProrgrams` and a `describ` variable, so I am fixing those the same way for consistency. The same pass also fixes `starup` in the navigation setup, the `oUserServicio` that actually holds an `AtcServicio`, and the generic `instance` HttpClient. Every call site sits in the same file as its declaration, so the compiler will catch any reference I miss. Nothing new needs a test. The existing flows should still register a barcode with the same ids and colour the result by "Aprobado" as before.